Merging adjacent segments that share a look can be refused partway through, for example when a later look's run would exceed the 15-second single-segment limit. When that happens, earlier runs have already been changed, so the segment list no longer matches what the user sees and ranges can overlap. A refused merge must leave every segment exactly as it was.

Today MergeSameLookSegments walks Segments and calls MergeInto on the run's first item as soon as each pair is accepted. MergeInto widens that item in place, and the gap check compares segment.Start with last.End, so the check runs against the growing merged range. That works while everything passes. But a later check can still fail, either the deleted-gap test or the 15-second limit, and the method then returns false. By then earlier runs have already been widened while Segments still holds all the originals. In the test case, A at 0–4 has become 0–9 while 4–9 is still listed, so the list overlaps and no longer matches the dialog.

I'll make validation pure. During the loop I collect the (first, second) pairs into a list and apply MergeInto only after the loop finishes and after the "nothing to merge" early return. Because 'last' is no longer widened during the loop, the gap check needs its own reference, so I track previousEnd, the end of the segment just visited. Within a run that equals the merged end anyway. I prefer this over cloning the segments or undoing merges on failure because it is smaller and cannot half-apply. The duration check between the two gap and limit errors still needs a look to confirm it doesn't rely on 'last' having been widened. The test should refuse on run B and assert that all four original indices and ranges are unchanged.